The using directives at the top of this SystemDiagram plugin file pull in namespaces it probably no longer needs. Unneeded imports add noise and can make type names ambiguous as namespaces get reorganized across the solution. The file should import only what it uses and still build.

Right now the file imports NationalInstruments.Controls.Graphs, NationalInstruments.DAQmx.SystemDesigner.SystemModel, NationalInstruments.SystemDesigner and NationalInstruments.VisualStudio.SystemDesigner.SystemModel, along with the namespaces it actually relies on. I believe none of those four supplies a type the file uses. Several of them also contain a "SystemModel" or "SystemDesigner" segment, so they can make names ambiguous next to NationalInstruments.SystemModel and the SystemDiagram namespaces the file keeps. Other files in the same cleanup already need aliases or fully qualified names to get past that kind of clash. I would rather drop the unused imports than alias around them, because that is simpler and leaves nothing to maintain.

Before I remove each one, I still need to check the file body for any type it resolves, including extension methods and attribute types, which are easy to overlook. All other usings stay. The real test is a clean build of this plugin with no new ambiguity errors and no change in behavior.